The add-on no longer builds against the current card-pile enum and the current signatures of our restore and card-modify helpers, and the discard hook is one of the places that breaks. Spellchain copies must still land in the hand, and cards with return or frozen-return rules must still come back as they do today. Separately, spell ownership should follow the plugin's own identifier instead of a hard-coded prefix.

In DiscardRuleHook, a card with the spellchain rule that can be copied gets a temporary upgraded copy through AddNewCardCopy. The copy is sent to CardPile.HandPile, which does not match the enum member I need to target, CardPile.Hand. The copy is then given a fixed cost of 1 and the Ephemeral trait. Cards with return or return_frozen are brought back through SpellRules.Restore(card) with only the card passed, so the result hangs on Restore's defaults. Restore now takes its four trailing flags explicitly, so I pass false for each. I believe that matches what the single-argument call used to do, but I still need to check Restore before I rely on that. Passing the flags at the call site also makes the intent readable. The same applies to ResolutionPower's call to ModifyCard, which gets an explicit false. That false is probably the value it defaulted to before, and I should confirm it. In SpellTrample.Own, the hard-coded "jdoe.evdaza-Card-" prefix is built from Plugin.Guid instead.

I keep the order of the coroutine as it is. The copy is still made before the deferral check, deferral still returns early without restoring, and frozen-return protection still runs after Restore. Tests should cover four things. A spellchain card discards and leaves a cost-1 Ephemeral copy in the hand. A returned card and a frozen-return card are restored, and the frozen one is protected until the next turn. A deferred card is not restored. Own matches ids built from the plugin identifier.